A mission entry whose details label is assigned before it has been given a mission throws a null reference error every frame from Update. The entry should stay quiet until a mission is set, so the mission list works while entries are still being filled in.

In MissionEntry.Update, the only guard is that DetailsText is non-null. Inside that block, currentMission.MissionEndTime is read and passed to TimeHelper.SecondsFromNow, so any frame where the label exists but no mission has been assigned throws. The old summary comment even admits that currentMission is used without a null check. An entry is probably created or enabled before its mission is handed over, and that is enough to trigger the error.

The smallest fix is to widen the existing condition so the countdown block also requires currentMission to be non-null, and to reword the summary to say this. I prefer that to an early return, because the condition already groups the time-remaining work, and other parts of Update could probably run without a mission. With no mission the label simply is not updated. A test should create an entry with DetailsText set and no mission, call Update, and expect no exception and no text change. Once a mission is assigned, the remaining time should appear. Other places that read currentMission still need a look for the same assumption.